The animated sprite class has naming problems that make it easy to misuse. The public method for releasing a forced animation is misspelled "ClearOveride", so callers have to copy the typo. The field holding the sheet's frames-per-row count is named as if it counted rows, which confuses anyone reading the frame-to-region math. The fallback animation group is a bare string literal. The method should be callable as ClearOverride, and the names should say what they mean, without changing how animations play.

Right now the sprite reads its group's Width, Height and Columns into _frameWidth, _frameHeight and _frameRowCount. It then places each frame's region with X = (frame % _frameRowCount) * _frameWidth and Y = FloorToInt(frame / _frameRowCount) * _frameHeight. The value is a column count, meaning frames per row, and a comment above that math has to explain this. Calling it _framesPerRow makes the formula read correctly, so the comment can shrink to the worked example: frame 18, 16 per row, 64x64 cells gives X 128 and Y 64. I only rename it. The integer division inside FloorToInt looks redundant, but I'm not touching the arithmetic in this pass.

The misspelled ClearOveride is public. Adding a correctly spelled wrapper and keeping the old name would be gentler, but it leaves the typo in the API for good. I'd rather rename it and fix the callers. The NPC interaction code calls _sprite.ClearOveride() before facing the player, and its comment names the method too, so both need updating. I still need to search the project for any other callers, because a missed one will stop the build. The SetAnimation comment that mentions the lock should use the new name as well.

For the group fallback, I'll use the default-group constant on Anim instead of the literal "core". I need to check that it exists on Anim and that its value is exactly "core", because otherwise lookup behaviour would change. The behaviour should stay exactly the same. A test should check the region position for frame 18 on a 16-column, 64x64 group. It should check that an empty or unknown group id falls back to the default group's sizes. It should also check that after SetAnimation with over set, requests are ignored until ClearOverride is called.